The garage and car code still serializes and deserializes through the GarviTo JSON library, but the project is moving to IPMiniJSON. Every JSON round-trip in these classes, including component and garage save strings, should go through IPMiniJSON so only one JSON library is needed.

Right now the component class parses its serialized string with GarviTo.Json.Deserialize, casts the result to Dictionary<string, object>, and reads "type" and the other fields. Its serializer builds a container with keys such as "level" and "remainingDevelopmentTime" and returns GarviTo.Json.Serialize(container). The garage, the skill area, and several car classes follow the same pattern, and some of them import GarviTo with a using directive. The need here is simply to switch libraries. I'm keeping the fully qualified IPMiniJSON.Json calls rather than adding a using, which matches how the other files call it and avoids an ambiguous Json.

The existing comment about integers arriving as long still assumes the parser yields long for whole numbers. I need to confirm IPMiniJSON does the same, or the unboxing breaks. The nested serialized strings and the arrays produced by ToArray should also survive. A test should round-trip a component, a garage and an area and check the fields are unchanged. It should also load data saved under the old library.